The row-number column that SelectForm fills has an odd name, "WMSID《0". Code in the enterprise-selection flow filters with DataTable.Select on that name. The column should be named plainly "WMSID", so the picker and the lookups that depend on it use one clear, ordinary name.

Right now SelectForm numbers each row in the column given by its NumberColumn constant, "WMSID《0". After confirmation it exposes the chosen number as the static SelectForm.WMSID. In this file I look the choice up twice with DataTable.Select("WMSID《0 = " + SelectForm.WMSID)[0]: once against selfEntIdList to get ErpEntId, and once against the unit table to get the dwmch row. Why the name has that form is unclear. Embedding it in filter expressions is fragile, and it does not match the property name, WMSID.

I'm renaming the constant in SelectForm to "WMSID" and updating both Select filter strings to match. The three have to stay in step, or Select finds no row and [0] throws into the catch that reports it. Quoting the old name in filters would keep the oddity alive instead of removing it.

I still need to search the project for other literal uses of "WMSID《0". I also need to check that no source table already carries a WMSID column that SelectForm would collide with. A test should open both pickers, choose a row and confirm that the matching ErpEntId and dwmch row come back.